The algo plug-in forms are hard to read in places. The parameter check is named `validatePera`, which does not say what it checks. The timer handlers test `this != null`, which can never be false. Some validation code declares throwaway `TryParse` result variables (`result1`, `result3`, `result4`) that are never read. Other short names such as `str1`, `str2` and `b1` give no hint of their meaning. Tidy these up across the plug-ins so the code says what it means. The forms must behave exactly as they do now: the same checks, the same messages and the same order.

In the order slicer form, `Timer_Tick` guards on `this != null && selectedInstrument != null`. Inside an instance method `this` cannot be null, so only the instrument check does any work. I'll drop the `this` test and leave the rest of the handler alone. The click handler calls `validatePera()` before it checks the instrument. I'm renaming that method to `validateParameters` and updating its call site and the comment in the account-mapping branch that refers to it. Comments in the other plug-ins that mention `validatePera` need the same edit, or they will point at a method that no longer exists under that name.

Inside the validator, the slice lot, tick size and timeout checks each call `TryParse` into a local that is never read. I'll switch these to discards with `out _`, which needs C# 7. The project probably already targets that, but it's worth confirming the language version before building. The conditions stay as they are. The slice lot still has to be at least 1 and parse as a `uint`. The tick size and timeout still only have to parse as doubles, so zero still passes, just as the existing comment says. The message strings are untouched. I'm not changing any of these rules here. A cleanup should not quietly change what the form accepts.

The same pattern appears elsewhere. The trend trader has nested `this != null` / `selectedInstrument` ifs, and it calls `GetMarketDepthEventMessage` a second time just to read the last price, when it could use the `marketDepth` value it already fetched. The bracket order builds its instance name from `str1`/`str2`, and the symbol loader has `b1` and a redundant `as string` on a `ToString` result. Renaming and flattening these should be mechanical. Tests should show that each form gives the same messages for the same bad inputs as before. The bracket order should still produce names like "05_BracketOrder:P1_<description>_(45)9:5:7_C1". The timer should still update the LTP box only when market depth is available.